Only the exercise scene test base collects engine exceptions logged during a test. Other World-based tests, such as ArcadeTests, each have to attach their own log handler, and these ad hoc lambdas are never detached. Every test fixture should get exception capture with proper cleanup.

Right now ExerciseSceneWorld subscribes OnLog to Application.logMessageReceived in its constructor. It adds messages of LogType.Exception to a protected errors list and unsubscribes in its Dispose override before calling base.Dispose. ArcadeTests derives straight from World, so it builds its own local errors list and attaches an anonymous handler. That handler is never removed, so it outlives the test and keeps receiving logs from later tests. The capture belongs in World. The constructor subscribes, and World.Dispose unsubscribes first, before it stops the server and resets the engine.

Once World owns errors, I drop the field, the constructor, OnLog and the Dispose override from ExerciseSceneWorld. Subclasses keep using the same protected errors name, so their assertions should compile unchanged. In ArcadeTests I remove the local list and the lambda. Its later checks then read the inherited field, which also captures exceptions logged before that point in the test, so those checks need a look. A test should show that an exception logged during one test shows up in errors and not in the next test's list.